The RemoteType enum members are being renamed to short, consistent names across the codebase: Touch, Smart, Normal, Pointer, BT, IR. This page still assigns the old names TouchInput and SmartRemote, so it no longer builds. The fix should keep the same behavior: recording touch versus smart-remote input.

When an "Execute" event arrives, this page sets KeyChecker.GetInstance().LastInputRemoteType to RemoteType.TouchInput, then calls ItemClick and ModeChangeByMouseTouch. On key input, if the device name starts with "Smart", it sets RemoteType.SmartRemote. The enum now uses short names, and KeyChecker's default already changes from Standard to Normal. Neither TouchInput nor SmartRemote will exist any more, so this file has to use the new names.

I'm mapping TouchInput to Touch and SmartRemote to Smart, matching the names the CoBA QSView code uses for the same touch and smart-remote cases. I'm not adding aliases or obsolete members, because the other call sites are moving to the new names too. The else branch lies outside the lines I'm editing, so it still needs a look for any old-name reference.

Nothing else here changes: the same branches set the same kind of value. The check that matters is that the project compiles. A test could also confirm that an Execute event leaves LastInputRemoteType as Touch, and that a "Smart…" device leaves it as Smart.